This test class carries its own private polling helper that pumps the message loop until a condition holds or about 20 seconds pass. The shared `UserActions` class already has a wait helper, so the logic is duplicated. Another test also calls that shared helper with a condition that is always true, which does no real waiting. The tests should use one wait mechanism, with the time limit stated at each call site.

The private `Until` here starts a `Stopwatch`. While `done()` is false and under 20000 ms have elapsed, it calls `Application.DoEvents()` and sleeps 20 ms. It then asserts `done()`, so a timeout fails the test. It serves two waits: one for the contrast-curve shadows change to darken the pixel at (60, 10), and one for the cropped rotation to shrink `form.Photo.Width`. Each wait also requires `adjustments.CloseButtonEnabled`. `UserActions.Until` covers the same need. I am replacing both calls with it, passing 20 as the limit, and deleting the private copy along with the `System.Diagnostics` and `System.Threading` usings that only it needed. I still need to confirm two things in the shared helper: that 20 is in seconds, so it matches the old 20000 ms, and that it fails the test on timeout the way the local `Assert.True(done())` does. Otherwise a slow render could pass silently.

In the other test, `UserActions.Until(() => true)` follows a reflected mouse-event invoke. With an always-true condition it probably returns at once, so it adds nothing and I will drop it. Making the limit explicit at every call keeps the waits readable. The existing test should still pin down that both adjustments finish within the limit and that `PreviousPhoto` keeps the original width `W`.